The X-Y plot output does nothing with a run's data. It declares its X and Y ports, but it draws nothing from the channels mapped to it, so it is useless next to the bar graph, readout, gauge and map outputs. While data flows, it should plot each Y strip against the first (X) strip. Each point should pair values taken at the same time, and the plot should keep up to the run's end. The existing live-output test should cover the X-Y plot too, so this behaviour stays correct.

The test theory OutputShowsItsChannelsValuesAsTheyCome already runs two ramps, 0 to 1 and 0 to 2 over two seconds, through the bar graph, readout, gauge and map. It checks three things: every shown value stays within what its channel could have reached by now plus a little lead, the map's latitude is half its longitude (both come from one moment), and the last values shown are the run's end. ShownValues reads each output's visible state. For the map it takes the last route point. The X-Y plot is not among the cases, and it currently has no such state to read.

The plot is going to hold its points per Y strip in a private field, mPoints, an array of PointF lists where index 0 (the X strip) stays empty. The test needs that state, so I read the field through reflection rather than adding a public accessor just for tests. I return the last point of strip 1 as X then Y, which matches the map's order: first strip then second. Returning an empty array covers two cases. The first is before FinalInit runs, when mPoints has length zero. The second is before any point exists, when points[1] is empty. The index bound is exact: with fewer than two lists there is no Y strip to read.

Adding POPlotXY to the InlineData puts the plot through the same assertions. X comes from the first ramp and so is bounded by 1 × (now+0.2)/seconds. Y comes from the second ramp and is bounded by twice that. The pairing check, shown[1] equal to 2 × shown[0] to three places, now applies to both the map and the plot. This pins down that each point takes X and Y at one sample time, not each channel's latest value. I also update the doc comments on ShownValues and the test to say what is read from the plot.